The add screen for PDC issue entries needs to build cleanly. In the XML helpers that read and write tag values, the partly qualified name `Xml.XmlDocument` may not resolve to the .NET XML document type. The page should compile, and tag handling should behave exactly as it does now.

FnSetTagValue and FnGetTagValue both create their document with `New Xml.XmlDocument`. They then use `XmlElement` and `XmlNodeList` unqualified, so System.Xml is probably imported. The leading `Xml` in that partial name is resolved through the imports and the enclosing namespaces, and another namespace or type called `Xml` can capture it. The WebControls `Xml` control is one candidate, and so is something under WELNONO. When that happens, the expression points at the wrong thing or fails to compile. The same pass is already tightening other names on this class, such as the Grid fields and some broad Imports.

I could drop the prefix and write `XmlDocument`, as the other XML types do. I prefer the full `System.Xml.XmlDocument` because no other `Xml` namespace or type can shadow it. It also matches the caption-loading code in page load. Runtime behaviour does not change: LoadXml, GetElementsByTagName and the element lookup stay as they are. Any other `Xml.` partial references in the project still need a look. A test should build the page, then set a tag value and read it back from the same XML string.